At startup the configuration tool has no way to learn which protocols (dispenser, tank gauge, POS, price sign, car wash) it supports. It also cannot count on its data folder existing. Both must be ready before any window opens, so views can list protocols and read and write data. Avalonia's diagnostic output should also be visible.

Right now Main calls Utils.SetWorkingDirectoryToProcessLocation, builds the Avalonia app and starts the classic desktop lifetime. Nothing collects the protocol implementations, and nothing prepares a data directory. The new IProtocol hierarchy (dispenser, ATG, POS, price sign, car wash) needs a single lookup keyed by Key, and views will read from it. I'll fill the registry by scanning this assembly for IProtocol implementations. That avoids a hand-kept list that goes stale whenever a protocol is added. I'll call it together with Paths.EnsureDataRoot in Main, after the working-directory call and before StartWithClassicDesktopLifetime. Putting it in App initialization or a view model would risk ordering races. This way no window can run against an empty registry, and relative paths already resolve against the process location.

Builder setup also gains LogToTrace, so binding and other framework errors appear in trace output. A test should check that after initialization every concrete IProtocol type in the assembly is registered under its Key. It should also catch duplicate keys, and check that the data root exists after EnsureDataRoot, including when it was missing beforehand.